Some test helpers and comments are named after spreadsheet cells and sheet steps, such as AssertJ4Block, "J14 factors", "Grid G of the Sgs sheet" and "Steps 2.1 and 2.2". That means nothing to someone reading the code without the workbook. The tests should say what they check in their own terms, so they can be read and maintained without the sheet.

In this variography test file, the shared assertion helper for the local-topcut kriging result is called AssertJ4Block. It checks that a block estimated from the two-sample fixture has an estimate of 2 and an estimate variance of 0.308. The single-block test and the multi-block calculator test both call it. "J4" probably points to a cell in a reference sheet, and that tells a reader nothing. What the helper really pins down is the expected result for the TwoSamples setup, so I'll rename it AssertTwoSampleBlock and update both call sites. That is a pure rename, and the assertions stay exactly as they are.

I'm not inventing a more abstract name, such as one built from the numeric values, because the fixture is already called TwoSamples. Matching it ties the helper to its input. The KNA tests have the same problem with AssertJ1Block, and the SGS helpers have doc comments that cite sheet cells and step numbers, so I'll use the same name there and reword those comments the same way. Nothing changes in behaviour. The existing tests should still compile and pass with the same expected numbers.